When descriptors are created from manufacturer names and item classes, duplicates end up in the database. A value that is both a manufacturer name and an item class gets a descriptor added twice. Mixed-case input such as "Acme" also fails to match an existing uppercase descriptor such as "ACME", so a near-duplicate is created. Each distinct value should yield at most one descriptor, and matching should ignore case. This keeps the descriptor list clean and avoids redundant rows.

Right now SetNewDescriptorsWithManufacturerNames and SetNewDescriptorsWithItemClasses each walk their inputs. For each value they look for an existing descriptor in distinctDescriptors, and they add a new one when none is found. The existing comments name both faults. First, the lookup uses ==, so it is case-sensitive, while the stored values are uppercase. Second, the descriptors collection is not refreshed after the manufacturer adds. So when the item-class pass runs, it does not see the descriptors just created for manufacturers, and a value in both lists is added again.

I'll switch both in-memory lookups to string.Equals with StringComparison.OrdinalIgnoreCase. Before calling the item-class method, I'll also filter out any item class that already appears among manufacturerNames, using StringComparer.OrdinalIgnoreCase. That way the manufacturer pass owns shared values, and it uses the same case rule as the lookups. I could refresh the list after the first pass, or make the helpers add into a shared set. But refreshing means a query while AutoDetectChangesEnabled is false, and a shared set would mean changing the helper signatures. Filtering at the call site is the smallest change.

One gap remains. Duplicates inside a single input list, such as "Acme" and "ACME" among the manufacturer names, are probably still each added, because the list isn't updated inside the loop. That needs a look.

Tests should cover four cases. A value present as both a manufacturer and an item class should produce one descriptor. "Acme" should match a stored "ACME" and add nothing. Mixed-case overlap between the two lists should be filtered. Item classes not among the manufacturer names should still be added.